The credits/deposits expense form (CreditosEgresos) looks right but does nothing when used. Opening it does not set up its texts, button states or data checks. The toolbar buttons do nothing when clicked: New, Modify, Save, Cancel, Delete, First, Previous, Next, Last and Search. Resizing does not restyle the cheque grid, and the closing logic never runs. Changing the two gradient colour pickers does not repaint the form. The form should respond to all of these as it was designed to, so users can actually create, browse and save deposits.

Today every procedure in this part of CreditosEgresos is an ordinary private Sub with no event attached. ColorChanged, Creditos_Resize, Creditos_Load, Creditos_Closing and the ten toolbar handlers from cmdNuevo_Click to cmdBuscar_Click have no Handles clause, and the toolbar handlers only forward to Nuevo, Modificar, Grabar, Cancelar, Eliminar, Primero, Anterior, Siguiente, Ultimo and Buscar. Nothing calls them, so texto, HabilitarBotones and VerificarDatos never run on load. The buttons are inert, and MakeStyleCheque only runs if something else triggers it.

The cause is how the form is split. The code is being brought under one partial class named CreditosEgresos. The companion file is being renamed from Creditos and loses its duplicate WithEvents fields, and its own handlers, such as dgCheque_MouseUp and the TxtMoneda1 and TextBox KeyPress handlers, are getting Handles clauses. The handlers in this file were left in the same unwired state and need the same treatment. Otherwise the form compiles but behaves as a dead shell.

I'll attach each handler with a Handles clause rather than an AddHandler call in the constructor or the designer code. The file already declares its controls as Friend WithEvents, for example LinkLabel1, and the companion file uses Handles throughout. Declarative wiring therefore keeps the whole class consistent and places the binding next to the method. ColorChanged serves both pickers in one clause, Handles BottomRightColor.ColorChanged, TopLeftColor.ColorChanged, because it reads both colours anyway. Load, Resize and Closing use MyBase. I keep the older Closing event with CancelEventArgs instead of switching to FormClosing, because the existing body is written against CancelEventArgs and this task is about wiring, not rewriting.

Handles only compiles if every referenced field is declared WithEvents somewhere in the partial class. The companion file drops its declarations of cmdNuevo and cmdGrabar. I still need to confirm that the designer part of CreditosEgresos declares cmdNuevo through cmdBuscar, TopLeftColor and BottomRightColor WithEvents. I also need to confirm that the colour control actually exposes a ColorChanged event with a compatible signature.

The main risk is double wiring. If the designer file or a constructor already calls AddHandler for any of these events, adding Handles makes the handler fire twice. A second Grabar or Eliminar per click could insert or delete records twice, so I'll search for existing AddHandler calls on these controls and on Load, Resize and Closing before relying on the clauses. Order matters too. Resize can fire before Load while the form is being laid out, so MakeStyleCheque has to tolerate the grid and its data not being ready yet. That probably holds already, but it is worth a look now that it will actually run.

A test should open the form and check that after Load the buttons match what HabilitarBotones sets. Clicking each toolbar button should reach its action exactly once; counting calls to Grabar and Eliminar is the important case. Resizing should call MakeStyleCheque. Changing either colour picker should update color1 and color2. Closing should go through Creditos_Closing. The test should also assert that nothing runs twice, to catch leftover manual wiring.